Saving the launcher's cache from several threads at once can fail: concurrent saves collide on the shared temporary file and throw, or leave the cache file missing. Parallel saves should all succeed, and the saved cache should still load with the right contents.

Today `Save` builds the text of `_map` inside the lock. It then releases the lock and writes it to `_path + ".tmp"`, deletes `_path` if it exists, and moves the temporary file into place. Every save uses the same temporary name. Two threads can therefore interleave. One can move the temp file away while another is still writing it or about to move it, so the second `File.Move` or `File.WriteAllText` throws. A delete can also land between another thread's delete and move.

A unique temporary name per call would avoid the shared file. But the delete-then-move on `_path` would still race, and it is unclear which snapshot would end up on disk. I'd rather move the write, delete and move inside the same lock. That way each save writes its own snapshot, in order. The cost is holding the lock during file I/O, which seems acceptable for a small cache. A test should run many saves in parallel on one loaded cache and then check that the file reloads with the version that was set.